Fetching a local AI model goes wrong whenever a model's listed address does not begin with exactly the expected origin text: the request path comes out mangled. The download should always ask the chosen origin for that model's real path and query, however the address is written.

When a model is fetched, the request address is built from Program.Origin applied to the model host's origin, followed by m.Url[22..]. That slice only works because 22 happens to be the length of the scheme plus that one host name. If a model's URL uses another host, an explicit port or any other prefix, the slice cuts at the wrong place, and the request probably fails at EnsureSuccessStatusCode or fetches the wrong file.

I want the path taken from the URL's structure instead of a character count, so I parse m.Url with Uri and append PathAndQuery. That keeps the query string and leaves any fragment out, which the server would never receive anyway. It is still appended to Program.Origin of the fixed host, so the origin swap behaves as it does now. A malformed m.Url now throws at parse time rather than producing a bad request, which is a clearer failure. A test should check that a model URL with a different prefix length still yields the right path.